Tidy the test helper that restarts the program under test. Today, closing the running instance before starting it again or wiping its settings is written out twice. Each copy does its own check for a live window and then clears `Main`. The helper that closes the window also assumes it is already on the UI thread. Closing should live in one place that callers can invoke without guarding it themselves.

`Start` and `Fresh` both begin with the same two statements. If `Main` is not Nothing and its handle is created, they marshal `Close` onto the UI thread with `UI(AddressOf Close)`, and then they set `Main` to Nothing. `Close` itself closes `Main` and disposes every form in `Application.OpenForms`. It works only because its callers remember to guard it and marshal it. I want `Close` to own that responsibility. It will do the check for a live handle itself, and it will run the close-and-dispose work inside a lambda passed to `UI`. Then it clears `Main`. Both callers shrink to a single `Close()` call.

I keep the marshalling inside a lambda rather than making `Close` a UI-thread-only routine. That way the test thread can call it directly. The extra check also covers the case where `Main` exists but its handle was never created. In that case nothing is closed, but `Main` is still reset, which matches what the callers do today. I should confirm that `UI` blocks until the work finishes, so the directory deletion in `Fresh` does not race the shutdown. A test should run `Fresh` twice in a row and also call `Start` with no prior instance, checking that neither throws and that no forms are left open.